The data layer scatters three sentinel numbers as bare literals: 1e-09 for a missing minute or hour reading, 2e-09 for an off-mark or filler value, and 1e-100 for a freshly built formatted log record. The same literals appear in SQL defaults, aggregate queries, hole detection, hole correction and record initialisation, across several files. A slip in any one copy would quietly break gap detection or cost sums. I want each sentinel defined once, with a name that says what it means, and every use to refer to it, with no change in stored data or results.

Right now the minute-log code writes the missing marker 1e-09 into the ALTER TABLE default for new Usage columns. It also writes it into the IIF fallbacks that build the mu and mp sums, into the CheckForHoles WHERE clause, and into the equality tests in CorrectHoles. Get returns 2e-09 for a minute off the interval mark. Filler PWFormattedLogData records start at 1e-100. The hourly code and PWFormattedLogData's constructor repeat the same numbers, and the hourly filler day passes 2e-09 into AddToData. The only thing tying all these copies together is comments saying "exactly this value". Several of the checks are exact double equality, such as usage == 1e-09 and next == 1e-09. If one copy is mistyped, or someone changes the marker in one place only, holes stop being found or get filled wrongly, and nothing reports it.

I'll give each meaning its own name in a shared constants holder. EMPTY_LOG_VALUE is the missing-reading marker, 1e-09. UNEXISTING_LOG_VALUE is the off-mark or filler value, 2e-09. NONE_LOG_VALUE is the initial amount, 1e-100. Then I swap every literal for the matching name. Three separate names matter because the values mean different things. Get's 2e-09 is documented as neither 0 nor the missing marker, so folding it into the empty marker would change hole detection. The same goes for 1e-100, which only exists so a fresh record is not exactly zero.

I could instead add a helper like IsEmpty(double) and stop comparing for equality. But that would change behaviour around values near 1e-09. It would also do nothing for the places where the value goes into SQL text through string.Format. Plain named constants keep every result bit-identical, and that is the goal here.

There is an edge case in the SQL. The constants are formatted into query strings, so a const double must render exactly as the literal did. It will, because string.Format sees the same double either way. Any culture-dependent formatting stays as it was, neither better nor worse. In the hourly fragment the second format argument, 1.0000000000000002e-06, is not used by the template. I'll leave it alone and only replace the third argument, so the produced SQL keeps its current shape. The exact-equality checks in CorrectHoles and in the prevld and nextld neighbour handling keep working only if the constant holds exactly the same double. I'll define it as the literal 1e-09 and not compute it.

Other files need the same treatment. There is the hourly log's default fill for missing usage columns, its hu and hp aggregate fragments, the three places where filler PWFormattedLogData records are made, and the AddToData calls that pass 2e-09 for filler days. PWFormattedLogData's constructor also has to use the initial-amount constant for all its usage, cost, CO2, production and revenue fields. Those files need to reach the constants holder, so their imports probably need a look. I'll also search the rest of the project for any remaining 1e-09, 2e-09 or 1e-100 literals that carry the same meaning.

Tests should pin the numbers down. The generated CheckForHoles query and the mu and mp aggregate text should be byte-identical to what they were. Get on an off-mark minute should return 2e-09. A new PWFormattedLogData should have every amount equal to 1e-100. CorrectHoles should still skip a gap whose neighbour is missing, including a missing neighbour hour, and still fill a gap that has real values on both sides. One check should assert each constant's exact value, so a later edit to them fails loudly.